Structural edits in the definition editor lack an end-to-end test. Cases to cover are renaming a parameter, adding a parameter, and inserting a record member before the last field. After each edit, the definition and everything that uses it should stay consistent. Callers should see the new arity. Record types should show members in order. Without this coverage, editor regressions could leave definitions and their evaluation out of sync without anyone noticing.

The UI test suite already opens sessions, evaluates expressions with EnterAndWait, and edits definitions through helpers such as OpenDefinition, Retype and Tokens. What it doesn't pin down is whether structural edits carry through to evaluation. I want one Fact, run under Ui.Run in a single Session, that chains several edits. First, on Demo.Square, I retype the only ParameterToken to "y". I check that no token's HiddenText is "x" any more, so the uses were renamed too and not just the binder, and that "@Demo.Square 4" still gives 16. Next I call InsertAfter on that parameter and retype the new one to "z". There should now be two parameters. Calling with an extra unused argument should still give 16. Calling with one argument should produce output containing "Internal Error", which shows the arity change reached the evaluator.

For records, I open Demo.Point and take the last ParameterToken, the label field. Being last, it should have MoveBackward but not MoveForward, and the test checks those option flags. I then call InsertBefore(label, false). The member order should become x, member1, label. Entering "^{x: Number, member1: a, label: String}", where the new member is generic, should produce "Demo.Point ::". The test stays in the one existing file and checks only behaviour the editor already exposes.